In the After Effects plugin's command and adjustment handling, several private action methods are named as if they only check something: CheckEffectParameter, CheckPanelParameter, CheckKnobParameter, CheckPreviousNextFrame, CheckWorkspace and CheckMenuCommand. In fact they send parameter changes, step frames, switch the workspace and run menu commands in After Effects. The misleading names make the dispatch code hard to read and invite wrong assumptions, such as treating a call as harmless. Each action should be named for what it does. Behaviour, commands and adjustments must stay exactly as they are.

The class routes Loupedeck commands and adjustments through two switch statements. The command switch handles names such as AfterEffectsConstants.Command.EffectParameter, PanelParameter, KnobParameter, NextFrame, PreviousFrame, Workspace and MenuCommand. The adjustment switch handles the matching Adjustment entries and Frame. Each case calls a private method in an Actions region whose name starts with "Check". Those methods act rather than check. CheckPanelParameter, CheckEffectParameter and CheckKnobParameter load a script template through GetResourceContent and, when it is not empty, send it on. CheckPreviousNextFrame does the same with the Frame template. CheckMenuCommand traces "Run Menu command", and CheckWorkspace traces "Set workspace". The traces already say what these methods really do. Only the method names disagree.

No behaviour is wrong here. The issue is naming. Someone reading the switch sees "Check" and could fairly expect a query or validation with no side effects, when each call changes After Effects state. That matters for maintenance. For example, someone might call one of these while probing for state, or might leave them out when looking for every place that sends a script.

I'll name each method after its action and keep the names consistent with the traces. The three parameter methods and the frame method become SendEffectParameter, SendPanelParameter, SendKnobParameter and SendPreviousNextFrame, since they push a template to the application. The menu method becomes RunMenuCommand to match its "Run Menu command" trace. The workspace method becomes SetWorkspace to match "Set workspace". I could use one verb for all of them, such as "Send" everywhere. But "Run" and "Set" describe those two user-facing actions better, and they line up with the log text that already exists.

Signatures stay the same: (String, Int32) for the parameter methods, Int32 for the frame method, and String for the menu and workspace methods. Arguments at every call site stay the same too. That includes the inverted frame direction in the adjustment path, where diff * -1 is passed so that a positive diff steps back a frame, and the existing comment there stays. The command path still passes 0 as the value for the three parameter methods, and 1 or -1 for next and previous frame. All the methods are private, so the renames should not reach outside the class. Still, I should search the project for any remaining "Check" references to these names, in case a partial class file, reflection or string-based lookup depends on them. That seems unlikely, but it needs a look.

I have to update every call site together with the declarations. That means the three parameter cases and the frame cases in both switches, and the workspace and menu cases in the command switch. Any leftover call would simply fail to compile, so the compiler enforces completeness. Other "Check..." style methods in the class that I am not renaming are a separate question.

Because this is a pure rename, tests should confirm that nothing changed rather than cover new behaviour. Where a test can stub the script-sending layer, it should check three things: each command and adjustment name still sends the same template with the same substituted values; the Frame adjustment still inverts the dial direction; and Workspace and MenuCommand still emit their trace and request for the given parameter. A clean build plus any existing dispatch tests probably gives enough confidence.